In the V3 quote entities, the `NumeroClient` getter carries a redundant `(uint)0` cast in its empty-case fallback. The literal already fits the `uint` result type, so the cast is only noise. The getter should read plainly and keep returning 0 when there are no lines.

Each summary getter here returns a default when `isEmpty()` is true and otherwise reads the value from the first line's `Devis1`. For the `short` properties, the `(short)0` cast is needed. Without it the conditional's branches would be int and short, the expression would be typed int, and the result would not implicitly convert back to `short`. `NumeroClient` returns `uint`, and a constant 0 converts implicitly to `uint`, so C# types the conditional as `uint` with or without the cast. Removing the cast therefore changes no behaviour. An empty collection still yields 0.

I'm leaving the `(short)0` casts on `NumeroCabinet`, `NumeroDevis` and `NumeroProposition` alone because they still matter. The same cleanup applies to the sibling class that reads through `_propositions[0].Lignes[0].Devis1`, so I'll change both for consistency. Other V3 entities may have the same pattern and are probably worth a look. A test only needs to confirm that an empty instance reports `NumeroClient` as 0 and a populated one returns the first line's value.